The cadaster lot code, like the geodetic projections and geometry helpers, carries redundant casts and throwaway locals that are returned or used right away. This clutters the code and trips analyzer warnings. Tidy these spots without changing any behaviour.

In the lot constructor paths, the xdata string is split on '_' into a string array, and the first two elements are then cast with (string) before going into lotID and areaUnit. The elements are already strings, so the cast does nothing. getTextRotation stores Math.Atan2(dy, dx) in a local named ang only to return it on the next line. Neither pattern changes behaviour. They are just noise that analyzers flag as a redundant cast or an unnecessary assignment.

I drop the casts, return the Atan2 result directly, and leave the split indexing, the area coming from pl.Area, and the else branches as they are. The same cleanup covers the scale-factor and meridian-distance returns, the intersection and parameter list building, and the Math.Ceiling casts elsewhere. No new test is needed. Existing lot parsing and text rotation should give identical results, including the index errors when the stored value has no underscore.